The connection-building code for the tubes-in-floor-slabs plugin is hard to read and maintain. Variable and parameter names are misleading or meaningless. "moveHeadPopint" is misspelled, "newBeam6" and "polB" say nothing about their role, and "pOne", "aip" and "beforeSlab"/"afterSlab" misdescribe what they hold: they are pipes, not slabs. It also has leftover clutter: throwaway int variables cast to int before setting BAR_SYMBOL, an alias that just duplicates a contour point, a one-use boolean, and stray divider and "Function ends" comments. Clean this up without changing any behaviour of the plugin.

This is a readability pass over the BuildConnection area, GetEndPoints and CopyPartDataByThickness. Nothing in the logic needs to change. The plugin creates a connecting part between two pipe ends on different slab levels. For the cham300 choice it inserts a straight Beam between checkpoint1 and checkpoint2. Otherwise it inserts a three-point PolyBeam with a rounded middle contour point. Either way it copies part data from the pipe in the thicker slab, adds the part to con.partsForConnection and sets BAR_SYMBOL to 1.

The names are what hurts. moveHeadPopint is a typo. I'll rename it to moveHeadPoint everywhere it appears: the declaration, the cham150 plane origin for cutOrig2, and the third contour point. newBeam6 becomes connectingBeam and polB becomes curveBeam, so the two branches say what they build. In GetEndPoints, pOne becomes part. In CopyPartDataByThickness, aip becomes newPart. The beforeSlab and afterSlab parameters become beforePipe and afterPipe, because callers pass beCut and afCut, which are the pipes. The parameter names were implying they held the slabs themselves. All of these are locals or parameters, so renaming them changes no external contract. The ref modifiers and the argument order stay exactly as they are.

The BAR_SYMBOL calls each declare an int set to 1 and then pass it through an (int) cast. Passing the literal 1 resolves to the same int overload of SetUserProperty, so the stored value and type are unchanged. I'm not introducing a shared constant for it. The three call sites are simple, and a constant would add a name without clarifying anything. In GetEndPoints, point1 is only an alias for c2. Replacing it with c2 makes the two-pair check read as what it is: c0/c1 sharing X and Y, then c1/c2 sharing X and Y. The boolean i is inlined into its if. The comparison is still cs_net_lib.Compare.EQ(c0.X, c1.X), and the nested Y check is kept. I'm deliberately leaving the control flow alone. Both pair checks run independently, so if all three points share plan coordinates the second block still overwrites the first. Restructuring that would be a behaviour change, and this is not the task for it.

The edge cases to watch are name collisions and shadowing. The old code declared i2 in both branches, and I'm removing both declarations. I also need to confirm that connectingBeam and curveBeam don't clash with anything else in scope within BuildConnection. Since the file is the only one that changes, I should check that nothing else calls these private methods by named arguments. They are private and the calls in view are positional, so that is probably fine. The existing comment "If both slabs are equally thick, the before slab's pipe wins" still reads correctly with the new parameter names.

I'll also drop the underscore divider comment and the "Function ends" marker. They carry no information, and the method boundaries are already obvious.

For testing, the output of a connection run should be identical before and after. That means the same part types, the same contour points (moveOrigPoint, the rounded midpoint, moveHeadPoint), the same copied profile and material from the thicker-slab pipe, with the before pipe winning ties, and BAR_SYMBOL equal to 1 on every created part. GetEndPoints should still return the same pt1 and pt2 for each reverse value, for both a vertical-leg polybeam and a plain beam, and leave them untouched when neither pair matches in plan.